The article search control's query-building code names the string builder as Text.StringBuilder. That short form only works while nothing else called Text is in scope. The code should name the type so it always resolves to System.Text.StringBuilder and keeps building as other namespaces and imports are added to the project.

In the search routine, oSQL is declared and created as Text.StringBuilder. That form depends on VB resolving Text through an implicit System import. If another namespace, module or member named Text becomes visible, probably through project imports or new code, the reference becomes ambiguous or points at the wrong thing. The barcode and column query assembled in oSQL would then stop compiling.

I could add an Imports System.Text line and use just StringBuilder. But the fully qualified name is the smallest change, leaves the imports alone, and reads the same as the qualified System.Text.Encoding already used elsewhere. Behaviour does not change: the same StringBuilder type builds the same SQL from GetColonneQueryRicerca and the barcode branch. The same short form appears in other places, such as mdlBaseClasses, clsScaricoVendite and clsSaveImagesMobile, so I'll qualify those too and check the project for other bare Text. references. The main check is that the project compiles. A search by barcode should still produce the same query text.